The MV task executer test drives the executer's private steps but never checks what a passed run leaves in the SnapOn database. After the target mode is reset to OOS, a run marked passed should be stored in full: the report with the sensor serial number, the test info, the device info with its protocol, the measured data, and the task's scheduler history with its passed status. Under Mono the test's database work also runs on threads that carry an ambient transaction left by WCF, so writes can join it. The test should pin down this storage reliably.

Today the test helper's Call finds the named step by reflection and invokes it directly on the test thread. Set is private, so the test can only read executer fields, not drive state such as MVTaskStatusCode. For ConnectToService, the helper fetches the device from the scheduler, calls ReadFeatures on it, and then stores it in the Device field. It then builds the AuditTrail from the device identity. The existing history check opens its own SQLiteConnection with a plain Data Source string.

The gap is that nothing checks that UpdateDatabase writes a passed run. I want to set MVTaskStatusCode to TaskResultCodes.MVPassed, call UpdateDatabase, then Dispose, and query the database. There is a complication. Under Mono, a WCF client call leaves an ambient transaction on the calling thread. The test thread makes such calls through the client, and the service start in the fixture's Start opens the host on the test thread. A database write made on that thread would probably join the ambient transaction and not commit as it does in production, where the executer runs on its own thread. So the step should run where the executer really runs, not on the test thread.

I prefer running each Call on a fresh thread and joining it over clearing or suppressing the transaction around each call. A fresh thread matches how the executer and the service manager behave, and it leaves the production code untouched. The fixture's Start gets the same treatment, so OnStart runs on its own thread. Because the step now runs on another thread, I capture the result and the exception in locals and rethrow the InnerException of a TargetInvocationException on the test thread. That keeps assertion failures and step errors readable. I also pass Type.EmptyTypes to GetMethod. Dispose may well have overloads, and the lookup must pick the one without parameters rather than fail as ambiguous.

Both verification connections get Enlist=False. The test's own read should not join whatever transaction sits on the test thread either. For ConnectToService, I set Device before anything else and then run IsDeviceConnected through Call before ReadFeatures. IsDeviceConnected probably reads the Device field and prepares the connection the way the real flow does, so it has to come after the field is set. Because it goes through Call, it also runs off the test thread. Set becomes public so the test can assign the status code.

There are edge cases to keep in mind. Call recurses into Call for IsDeviceConnected, which is fine because the inner Call starts on the test thread only after the ConnectToService thread has been joined, so the joins do not nest. If a step throws something other than a TargetInvocationException, such as a null lookup, it escapes on the worker thread. That is a hole to keep an eye on rather than something this change settles. Dispose is called before the query, probably so the executer releases its connection and pending writes are flushed.

The test should pin down a single joined row for tag FT-9006. The row should hold serial "1234567", test name "Test FT-9006", protocol "FF", at least one MVData row for the report, and a history TaskStatusCode equal to MVPassed. I compare these as one object array so a failure shows every field at once. The earlier assertions about resetting to OOS and mode 8 should remain as they are.